The layout code for the credit scene's rectangles carries casts that do nothing: values that are already whole numbers get cast to int again. This clutters otherwise simple arithmetic. The positions should read cleanly while every rectangle lands exactly where it does today.

The credit scene builds three rectangles: Rect_DisplayCurrentScene, Rect_PrevButton and Rect_AddGame. The first x position wraps Screen.width/2 in (int), and the other two cast width to (int) again. In Unity, Screen.width is an int, so Screen.width/2 is already integer division and the outer cast changes nothing. The (int) on width only matters if width is not an int. Nearby, height is declared int and assigned through an explicit (int), so width is probably an int local too. I still need to check its declaration before dropping that cast, because if it were a float, removing the cast would move the buttons.

I leave the (int)((float)Screen.width * 0.0125f) terms as they are. Those casts do real work: they convert to float for the scale factor and truncate back. The same cleanup goes into the other UI scripts: the cast on originalSize in the turn gap viewer, the Object and object casts around null and reference comparisons, the float cast on AttackRange, and the as NGUILabel after GetComponent<NGUILabel>(). A check should confirm that all three rectangles have the same x values at a few screen widths, including odd ones.